Once the plane grazes a hurdle's mesh, every later hurdle stops counting for the rest of the flight, so a single light touch ruins the whole run. A graze should only block scoring for a short while, about 2.5 seconds, after which passing hurdles counts again.

Today, in `OnTriggerEnter`, a hurdle collider that turns out to be a `MeshCollider` sets `failed` to true and logs "Failed". That flag stops box triggers from counting, and nothing clears it in the code I'm touching, so one graze locks scoring out from then on. I want the lockout to run out. Resetting `failed` from inside the trigger handler doesn't work, because nothing fires there when the plane isn't touching anything. So each frame in `Update`, after the aircraft lookup, I check whether `failed` is set and whether a `resetTimer` reports through `Toggle()` that its time is up. If both hold, I clear the flag. I also update the trigger comment to give the 2.5 s window.

The timer needs a field declared with a 2.5 s duration. I still need to check that `Toggle()` returns true only once the interval has passed and that it starts counting from the graze rather than from some earlier moment. Otherwise the window could be much shorter than intended. The reset check sits outside the game-over and pause guard, so the window may run out while the game is paused. That is probably acceptable but worth confirming. A test should pin three things: a box trigger right after a graze does not count, one after 2.5 s does, and a second graze restarts the window.